The captain's log stays empty during play: transmissions reach the transmissions list, but nothing is recorded in the log. Each transmission should also be written into the captain's log, one entry per line of its text. Once the log is full, the oldest lines should drop off. Resetting the player should also switch off petroop fuel conversion and the destruction system, so a new game starts clean.

Right now the transmission routine appends to GameState.transmissions and points viewingTransmission at the new entry, and that is all it does. GameState.captainsLog is a fixed-size string array that nothing fills. I will add a helper, called at the end of that routine, that splits the transmission text on "<br/>" and writes each piece into the first null slot it finds with Array.IndexOf. When no slot is free, it shifts the array left by one with Array.Copy and writes into the last slot, so the log always holds the most recent lines in order. A fixed array with a shift is simpler than switching the type to a list, and the array is probably already saved and drawn as it is. An empty log fills from the front. A transmission with more lines than the log has room for leaves only its last lines.

ResetPlayer clears several booleans in one chained assignment, and convertFuelToPetroop and destructionSystemOn should join that chain. Tests should check the split into lines, the order after the log wraps, and that both flags are false after a reset.